When the app-table settings change is sent for a specific device, the message that goes out over the device-manager pipe always has device_id set to 0. The device id passed by the caller only appears in the log line. The manager therefore cannot tell which device the profile change is for. The outgoing message should carry the real device id, and a test should guard this.

Right now SendAppTableSettingsChange(profId, devId) logs both values but builds its SendAppTableSettingsChange payload from profId alone. devId is dropped, so the serialized device_id falls back to 0. The fix is to pass devId into the payload constructor alongside profId. That means the message type needs a constructor that takes both, which I still need to confirm or add in that class. I'd rather fix it at construction than set a property afterward. It keeps the message fully formed when it is created, and it matches how the method already receives both arguments.

For the test, I'm extending the existing pipe round-trip test. The listener thread now reads four lines, and I send the settings change with "{prof-1}" and 0x4083 after the haptic call. I compare that fourth line against the exact JSON string rather than parsing it. That pins the field names, their order (profile_id, device_id, then id), the decimal 16515, and the message id 39. If serialization order or naming drifts, the manager side would likely break too, so an exact match is worth its brittleness.